The skill-spawning code and the save-list button code are full of redundant casts: a cast on an integer halving and casts on the results of `Instantiate`. They add noise and compiler/IDE warnings without changing anything. Clean them up so the code reads plainly, with spawning and button behaviour unchanged.

When a skill spreads into a row, `Offset` is set to minus half of `skill.Number`. The comment says 7 gives -3, so the division is already integer division, and `Number` is probably an int. That makes the `(int)` cast a no-op. I still need to confirm the declared types of `Number` and `Offset`. If `Number` were a float, removing the cast would change both the rounding and whether the code compiles. Integer division truncates toward zero, so odd counts keep their current centring.

Both spawn sites cast `Instantiate` to `GameObject`. Unity's generic `Instantiate` returns the same type as its argument, so the cast is redundant as long as `Skill` and `ButtonTemplate` are declared as `GameObject`. I should check that, and check that the project's Unity version has the generic overload. The alternative would be to keep the non-generic call and leave the cast, but that gains nothing. A test should confirm that `Number` 7 still gives an `Offset` of -3, that the spawned instance's forward axis still matches the caster's right axis, and that one button is still created for each non-"Options" entry, named after the save.